Under Mono, the AppUI tests that rebuild Tax.dat from scratch can fail when deleting the database files, and the checking-report test can end the whole run. When the wait dialog's thread is aborted, Mono reports it as a thread exception and, with no handler attached, answers with Application.Exit. These tests need to run reliably there.

Each fixture that rebuilds Tax.dat calls SqlHelper.CloseConnection and then deletes Tax.dat, Tax.dat-wal and Tax.dat-shm. Earlier tests probably leave connection or command objects that are never disposed and that still hold the files until they are finalized, so the delete can fail. I force a GC.Collect and GC.WaitForPendingFinalizers before CloseConnection, so those objects release their handles first. The same three-file reset exists in several fixtures (Company, NewCompanyWithReturn, the Fresh helpers and AnnualReturnMessagesReachStandIn), and each gets the same two lines.

In the checking-report test, run() opens the wait dialog, and aborting its thread reaches Application.ThreadException. In the running program a handler is attached after start, so Mono reports the abort through it. Without one, Mono calls Application.Exit and tears down the test. I attach an empty handler around both run() calls, with the TaxItem update for 1026 in between, and detach it in a finally so no other test inherits it. Catching the abort inside the dialog code would change product behaviour, so I leave that code alone. The existing asserts should still hold: the hidden flags are false then true, the adjustment is 罚款支出3000.00, and the only message box is 是否立即查看查验报告.